Waiting for a local DayZ server to reach IdleMode fails in two common setups. First, when start.bat passes a relative -profiles folder such as "-profiles=prof", the folder is resolved against whatever the current directory is rather than the server folder, so its logs are never watched. Second, when a new run rewrites a log that was longer before, the new content is ignored, and the wait never sees IdleMode or a fatal error. Both cases should be detected so startup is reported correctly.

ProfileRoots cleans each candidate path by trimming whitespace and quotes, expanding %VAR%, and then calling Path.GetFullPath on it directly. A relative value like "prof" therefore resolves against the process's working directory, not serverRoot. Usually that folder does not exist, so the root is dropped, and the RPT inside it is never scanned. Passing the expanded path through Path.Combine(serverRoot, …) first solves this. An absolute path is unaffected, because Combine returns the second argument when it is rooted. The result is still filtered by Directory.Exists and de-duplicated without regard to case.

In the polling loop, each file's start offset comes from a snapshot taken before the wait begins. The current check `fs.Length <= start` skips both "nothing new" and "file shrank". A shrunken file, though, means the server truncated and rewrote it, so everything in it belongs to the new run. Skipping it hides the IdleMode line if the new log stays shorter than the old one. I want the shrink case to reset that file's offset to 0 and read from the start. The reset should be written back into offsets[file] so later ticks keep reading from 0. Offsets still never move forward; every tick rereads from the snapshot point, or from 0 for a rewritten log. The comment at the top should say so.

A test should cover a start.bat with a relative -profiles and assert that ProfileRoots returns the prof folder inside the server root alongside logs. It should then pre-fill server.RPT with long content, start waiting, and rewrite the file shorter with the IdleMode line. The wait must then complete instead of timing out.